The account registration test checks the acknowledgment mails but never shows that a newly registered account can actually sign in. I want it to prove that each registered user logs in with the password they registered with, so a mix-up between accounts gets caught.

Today the test registers the accounts and then checks the outgoing mails: the recipient address, the PDF attachment and the acknowledgment subject. After that it moves straight on to setting the custom fund through Ktrack_registration_Customfund. Nothing in between confirms that the stored credentials work. If a password were saved from the wrong field, or under the wrong user, the test would still pass. I still need to confirm that suresh.menon and lata.shah were registered earlier in the test with Suresh@1 and Lata@1.

I'll add a small local function that calls GetUserLoginnew_v17 with the Admin() arguments plus username, password, ReqBy "I", LoginMode "N", a dummy Token and an empty CustomFund. It reads Error_Code from Dtinformation. I'll assert "0" for both accounts. Checking two users, each with its own password, is what catches passwords crossed between accounts; checking only one would not. I'll put this before the custom-fund call, so the login is checked before that call modifies suresh.menon's account.